The mod list's column width limits are spread around as literal numbers. The Update, Kind and Id columns, and the upper limit of the Size column, repeat values like 56, 220, 108, 72 and 180 in three separate places: restoring saved widths, clamping widths after a fit, and saving widths. Other limits already use named values. If one copy changes and another doesn't, restore, clamp and save will disagree about which widths are valid. Each limit and fallback width should be defined once, and restore, clamp and save should behave exactly as they do now.

Three routines in MainWindow handle the widths of the mod list's Update, Size, Kind and Id columns. The restore code reads each stored width from _settings. It accepts a width only if it is above 1 and falls within a range; otherwise it uses a fallback. The clamp code runs under _suppressModColFit and pulls any out-of-range width back into bounds. The save code writes a width back to settings only if it is at or above that column's minimum. Size already uses MinModSizeColWidth and DefaultModSizeColWidth, and Kind already uses DefaultModKindColWidth. Everything else is a literal: Update is 56 to 220 with a fallback of 72, Size's maximum is 180, Kind is 108 to 220, and Id is 72 to 180 with a fallback of 108.

The trouble is duplication. The Update minimum of 56 appears in the restore test, the clamp test, the Math.Clamp arguments and the save threshold. If someone changes it in only one place, the code misbehaves quietly. Lower the save threshold but not the restore range, and a width can be saved that restore then rejects. Widen the clamp but not the restore, and a user's width snaps back to the default on the next launch. Naming each bound once removes that risk. It also matches the half-finished pattern the Size column already follows, so I'll finish it rather than invent a different scheme.

I'll add minimum and maximum constants for Update, Kind and Id, a maximum for Size, and defaults for Update and Id, keeping the style of the existing MinModSizeColWidth. They must be true const fields, not static readonly or properties. The restore and clamp code use relational patterns such as "is > 1 and >= X" and "is < X or > Y", and C# only accepts compile-time constants there. That is another reason not to use a small lookup table or a settings-driven range: the pattern form would then have to become plain comparisons. The values must stay exactly the current literals, because this is a pure refactor.

Two edge cases depend on the Id column's hidden state and need care. Id width 0 means hidden when Always Keep is off. The clamp only runs when ColId.Width is above 1, and the save only writes a width at or above MinModIdColWidth, so a 0 never overwrites a stored width. Substituting constants must not touch those guards. The comment says the "> 1" test in the restore patterns is already covered by the lower bound. I'll leave it in, since removing it is a separate decision. I'll also check that the operator precedence in "ColId.Width > 1 && ColId.Width is < Min or > Max" is unchanged. It is, because the "or" belongs to the pattern.

The same cleanup is happening for the download section cap: the literal 3 in the lane checks becomes MaxDownloadSections. I should search the project for any other place that still hardcodes these column widths, such as XAML column definitions or MinWidth/MaxWidth settings. Anything that must stay in step probably needs to reference the same values or at least be checked against them.

A test should pin down the boundaries for each column. A stored width exactly at the minimum or maximum restores as-is. Widths just outside the range, and null, fall back to the default. Clamping brings out-of-range live widths to the nearest bound. A hidden Id column with width 0 is neither clamped nor saved. Save writes widths at the minimum and skips widths below it. Running these cases before and after the refactor should give identical results.